The test network helper can only build ordinary pipes. There is no way to mark a pipe as a tail pipe. Because of this, tests cannot check that a tail pipe carries the relief valve's rated flow when rated flow is switched on. That rule needs coverage.

Right now `SetPipe` in the `Networks` module builds an `FNetActXPipeInputData` from a name, a length and an internal diameter. Everything else is fixed: roughness 0.0457, wall thickness 7.11, emissivity 0.9, and so on. `IsTailpipe` is never set, so every pipe the helper builds is probably a plain pipe. A new rule test needs P1, the pipe behind PSV1, to be a tail pipe. It then has to compare the pressure drop with `UseRatedFlow` off and on.

I'll add an optional `tailPipe As Short = 0` parameter and pass it to `.IsTailpipe`. Existing callers keep their current behaviour. `Short` with 0 or 1 matches the other flags used in these tests, such as `CalcIgnoredSources` and `UseRatedFlow`. A separate helper just for tail pipes would repeat the whole property list for a single field.

The test should pin down three things. P1's `RatedFlow` should be 30000. The P1 drop with rated flow should be more than 1.5 times the drop without it. The downstream P3 should still carry the required 30000 in both cases.